On Mono, moving between cells of a bound grid's new row before anything is typed cancels the row, and then the move fails with an exception. Users should be able to move around the new row freely, and typing a value afterwards should still add exactly one row.

In the test, the bound grid starts with one data row and a new row at index 1. The test types into column 3 of the new row, then leaves to row 0, then types into column 2 of row 1. Under Mono, changing the current cell inside an uncommitted bound new row cancels the row first. The grid then tries to move to the target it picked before the cancel, and that target no longer exists. My fix is in the grid's cell-change handling. When the move stays inside the bound new row, the current cell is not in edit mode, and no move is already in progress, I first step out to the row above. After that the requested move goes ahead as usual. I use this detour because it fits the existing Mono special-casing and avoids patching the cancel itself.

The test should make two bare moves on the new row, from column 2 to column 3, before typing. This checks that no exception is thrown and that nothing is committed by those moves. A side effect of the detour is that the database rowid of the row that finally gets added may not be 2. So the check should look for exactly one row with ROWID greater than 1 holding "b" and "y", and Single() confirms that no extra row slipped in.